When channels on the same server and step are given different values in one batch command, they get merged into a single request, so some channels receive the wrong value. Separately, the scheduled-pause setup accepts an invalid non-empty timeout without complaint. Both problems should be fixed: requests stay distinct, and bad timeouts are rejected and logged.

In the grouping loop around line 756, the dictionary key for dicCmd is just client.SvrIP plus the StepID. The Tuple stored under that key captures item.Item2 from whichever item arrives first. A later channel with the same IP and step but a different Item2 lands in the same bucket, and it silently inherits the first item's value. I'll add Item2 to the key, with a "|" separator between the step and value parts so that different step/value pairs can't concatenate to the same string. This still batches channels that share all three values, which is probably the intent, and it beats a per-item lookup that would throw batching away.

In the scheduled-pause validation, Item3 is already checked as a uint or "-1" before the function returns false. Item4, the timeout, has no check. I'll treat a blank or whitespace Item4 as allowed, since it likely means no timeout. Any other value must parse as a uint, or I log the error and return false, matching the stepid message. Tests should cover a mixed-Item2 batch producing separate commands, and timeouts of "abc" and "-5" (rejected) and "" and "30" (accepted).